The schema tables and column lookups carry inconsistent and sometimes unreadable member names across the dialects and schema providers. Examples are Identity, jba, Descriptors, ColumnByName and AnyDuplicateInsensitiveColumns. Each provider names the same concept differently, which makes the code hard to read and maintain. One consistent, descriptive naming is wanted everywhere.

In QuotingDialect, the column-reading loop marks a column as identity and assigns it to table.Identity. If several columns qualify, the last one read wins. The registration helper adds each column to ColumnByName, which throws on an exact duplicate name. It keeps the first column per case-insensitive name in ColumnByNameInsensitive and records later case-only clashes in AnyDuplicateInsensitiveColumns. Other providers use different names for the same members: BulkSchemaProvider uses Descriptors, DescriptorsInsensitive and DescriptorsAmbiguous, and SqlServerSchemaProvider uses opaque names like jba and jbh. I am moving everything to IdentityColumn, ColumnsByName, ColumnsByNameInsensitive and DuplicateInsensitiveColumnNames.

This is a pure rename, so behaviour stays the same. That includes last-identity-wins, first-column-keeps-the-insensitive-slot, and the throw on exact duplicates. The Table type itself, every provider and every consumer has to be renamed in step, or the build breaks. A test should check that a table with names differing only by case still records the later name as a duplicate and keeps the first column in the insensitive map.